Several bugs in the time-tracking logic need fixing. The movements export file can stay locked or half-written when a row fails, because the writer is never closed. Rounding for more than 55 minutes adds an hour but keeps the minutes, so 2 h 57 min becomes 3 h 57 min instead of 3 h. The termination-date check reads the wrong column. A missing vacation-days value looks the same as a real zero. Stored device passwords are never found, so every row takes the insert path. Exports, hour totals and imports should all come out correct.

In `generateFileMoviments` the `StreamWriter` from `File.CreateText` is closed only after the loop ends normally. If any row throws, for example when `Convert.ToDateTime` meets a bad `date` value, the close is skipped. The file handle then stays open until finalization, and the next export attempt may fail or find a truncated file. I want the close to happen on every path, so I'll put the loop in a try/finally and move the existing null-check-and-close into the finally. A `using` block would do the same job. Keeping the explicit close keeps the edit small and the structure familiar to whoever reads this method. The file can still come out partial when a row throws, and the comment should say so rather than suggest the export is all-or-nothing.

The minute rounding adds `new TimeSpan(1, 0, 0)` when `t.Minutes > 55`. That keeps the 57 minutes, so `TotalHours` carries a fraction that the rounding was meant to remove. The intent is to round up to the next whole hour, so I'll rebuild the span from `t.Days` and `t.Hours + 1` with zero minutes and seconds. If `t.Hours` is 23, passing 24 to the TimeSpan constructor normalizes it into the next day. That matches what adding an hour did before, so nothing breaks at the day boundary. The later gate still reads `t.Hours`, which is unchanged. Anything that reads `TotalHours` after this point will now see a whole number, and I should check whether any caller relied on the leftover minutes.

In the import loop, `datev` is meant to hold the termination date, going by the Portuguese comment about ignoring users with a termination date. It reads `dtResult.Rows[i]["number"]`, so it parses an employee number as a date. That almost always fails, and the surrounding catch swallows the failure, so terminated users are imported as active. Reading `endDate` fixes this. I still need to confirm that the query filling `dtResult` actually returns a column named `endDate`. If it doesn't, the indexer will throw outside the try.

`vacationsDaysInt` defaults to 0 when `int.TryParse` fails. That makes an empty or garbled value indistinguishable from a genuine zero-day balance. Changing the default to -1 keeps that difference visible. This only helps if whatever consumes the value handles a negative number sensibly. Before relying on it, I need to check where `vacationsDaysInt` ends up, whether a stored field, a comparison or an arithmetic step.

The password lookup calls `ht.ContainsKey(number)` with `number` as an int. The map's keys are strings, so boxed int and string never compare equal, `devicePass` stays "0", and every row goes down the insert path. Looking up `number.ToString()`, for both the check and the read, makes the map actually match. This assumes the keys are stored as plain decimal strings with no padding. I'll check how `ht` is filled.

For tests, I'd cover several cases. A DataTable with a bad date in a middle row should throw from `generateFileMoviments`, and the output file should still be writable and deletable afterward. A span of 2 h 57 min should round to exactly 3 h, and 23 h 57 min should round to one whole day. A row with a valid `endDate` should be skipped on import. An unparsable vacation field should give -1. An employee whose number is a key in the map should get the stored password instead of being inserted again.